The download-progress test in LibraryTests is flaky. It requires the progress reports to be exactly "0/2" then "1/2", but progress is reported once a frame while waiting, so "1/2" appears only if the second file takes a frame of its own. The test should pass regardless of download timing.

Right now the test takes the distinct values in `progress` and checks that they equal exactly "0/2" then "1/2". Progress is only sampled once per frame while the library waits. If both resource requests complete within one frame, the "1/2" report never happens and the assertion fails, even though nothing is wrong. So the test ties itself to download timing that it has no control over.

I could force a frame between the two files, but that would change how the code runs just to make the test pass. It is better to make the test match the actual guarantee. The first report is always "0/2", so I assert `progress[0]` directly. Every report has to be "0/2" or "1/2", so I check with `Assert.Subset` that the set of values in `progress` falls within those two. The other assertions in the test, on the requests, the models and the saved text/b.txt, keep working as they do now.